The backup page's code is hard to follow because its names say nothing about what they hold. There is `fileName` and `fileName2`, `fileID` and `fileID2`, `download` and `download2`, `UploadFile` and `UploadFile2`, and a boolean called `flag1`. You have to trace the code to learn that one set is for contacts and the other for categories. The local backup copies are also named with string literals that repeat the file-name fields. I want the names to say what they are for, with the behaviour of backup and restore unchanged.

The page backs up two SQL CE files to a SkyDrive folder and restores them. On backup, `UploadFile` copies "Contact.sdf" to a local file named with the literal "ContactBackup.sdf". It opens that copy and uploads it under the name in `fileName`. Its completion handler, `ISFile_UploadCompleted`, refreshes the folder listing and then calls `UploadFile2`, which does the same for "Category.sdf" using `fileName2`. On restore, `download` fetches the file whose ID is in `fileID` and sets `flag1` to true. `client_DownloadCompleted` checks `flag1` to decide whether the stream it got is the contact file or the category file. After writing contacts it clears `flag1` and calls `download2`. After writing categories it sets `flag1` back to true. `getFiles_GetCompleted` matches listing entries against `fileName` and `fileName2` to fill in `fileID` and `fileID2`.

Nothing here is broken; the trouble is readability. The "1" and "2" suffixes hide that one chain is contacts and the other is categories. `flag1` is worst: it really means "the download in progress is the contacts file", and you only learn that by reading the handler. So I'll rename along the contact/category split. That gives `contactFileName`/`categoryFileName`, `contactFileID`/`categoryFileID`, `UploadContacts`/`UploadCategories`, `downloadContacts`/`downloadCategories`, and `ContactFile_UploadCompleted`/`CategoryFile_UploadCompleted`. `flag1` becomes `downloadingContacts`. I could instead fold the two near-identical upload and download paths into one parameterised routine. That would change control flow and event wiring, though, and I want this step to be behaviour-neutral so it is easy to review.

One small change goes beyond renaming. Both upload methods pass the backup name as a literal to `CopyFile` and `OpenFile`, and the uploaded name comes from the field. I'll use the field in all three places. The values are identical, so nothing changes at runtime. It just keeps the local copy name and the SkyDrive name from drifting apart later. I'm leaving "Contact.sdf", "Category.sdf" and the "ContactRestore.sdf" existence check as they are. Those are different files, not the backup names.

Every use has to move with its declaration. That includes the call from the backup button handler, the call from the method that checks for "ContactRestore.sdf", the handler subscriptions on `client.UploadCompleted`, and the listing match in `getFiles_GetCompleted`, including its final `categoryFileID != null` check. `download` has a `-=` / `+=` pair on `client_DownloadCompleted`, and that pair keeps the handler name it already has. All the renamed members except `UploadFile` and `UploadFile2` are private. I'd still search the project for `UploadFile` and `UploadFile2`, since those are public and something else could call them. The user-facing strings stay exactly as they are.

I'm deliberately not touching other oddities, such as handlers being added with `+=` on each upload call, or the mixed-language messages. They are separate concerns, and mixing them in would blur a rename-only change.

A test should pin down the unchanged behaviour. A backup should upload a file named "ContactBackup.sdf" and then one named "CategoryBackup.sdf" to the folder. The listing should resolve both IDs. A restore should write the contact file first, then the category file, and leave `downloadingContacts` true at the end so a second restore starts with contacts again. When the listing has no contact backup, the "no backup" message should still appear.